When a player tries to spend coins, premium diamonds or bananas they don't have, the currency checks just fail silently and nothing tells them why. Each shortfall should show the game's own feedback. For coins that is the usual float word. For premium diamonds and bananas it is the tip panel's lack window, so the player can top up and carry on.

Right now MoneyEnough, RMBDiamondEnough and SeedEoungh only compare the balance in PlayerData.Instance against the price and return a bool. Every caller therefore has to show its own message, or more likely none does. I'll keep the bool contract so existing callers behave the same on success. On a shortfall, each check will raise the matching feedback itself before returning false. Coins get FloatWord.text set to the language string 20036. Premium diamonds open the lack window on the UI_Tips component of UIFactory's TipPanel. That is tRmbDiamondLackB or tRmbDiamondLackA depending on GameConfige.bPurchaseAbB, so both purchase variants are covered. Bananas open tBananaLack. Those lack windows are the ones Action5000 hides once a purchase arrives, so the flow closes itself. DiamondEnough and LolipopEnough stay as they are.

The risk is callers that already show their own message after a false result, which would now double up. The call sites probably need a look. A test should pin down that enough currency returns true with no UI, and that a shortfall returns false and shows exactly the right window, with both values of bPurchaseAbB tried for premium diamonds.